The sheet download endpoints in the POS API controller (internal transfer, combine/split, delivery receiving and returning, enquiry request, stock adjust, stocktaking, transfer in and out, store pay, and the generic sheet lookup) hold their result in a local called `list`. That name says nothing about what the collection holds. It is also easy to confuse with the `details` collection built beside it. Readers working through these near-identical methods have to stop and work out which collection is the header sheets. The methods should read clearly, and the API's behaviour and responses must stay exactly the same.

Each of these controller actions builds two collections. The first holds the header entities, converted from the first table of the DataSet returned by the matching `ShopSheetServ` call. The second, `details`, holds the entry entities from the second table. The header collection is declared as `list`, filled by `XmlSendResult.ToEntityList` when the guard condition passes, and looped over so that each entity gets its `Details` from `details.FindAll`. It is then returned. `GetSheetEntity(sheetType, operDate)` follows the same naming but has only the one collection. It is filled from `ds.Tables[0]` when that table has rows.

The problem is readability, not behaviour. `list` describes the type rather than the contents. Next to a variable named `details`, a reader has to infer that `list` means the header sheets. That slows down anyone comparing these methods, which differ mostly in entity types and the service method called. I'll rename the local to `sheets` in every one of these methods. It pairs naturally with `details` and with the existing `dtSheet` and `dtSheetDetail` table variables and their comments.

The repetition also suggests pulling the whole pattern into one generic helper parameterised on the header and entry types. I'm not doing that here. The methods don't match exactly: `GetDeliveryReturningEntity` matches on `entity.ReSheetID` rather than `SheetID`. A helper would need a key selector, so each entity type would need to expose a common shape, and that reaches beyond this file. A pure rename keeps the change trivially reviewable and cannot alter the output.

The edge cases are about not changing anything by accident. The rename touches the declaration, the assignment from `ToEntityList`, the `foreach` source and the `return` in each method, and nothing else. The guard conditions stay as they are, including `ds.Tables.Count > 2` and the row-count checks in the multi-table methods and the unguarded `ds.Tables[0]` access in `GetSheetEntity`. So do the `FindAll` predicates and the `ReSheetID` comparison. This is a naming change, and rewriting those conditions would mix a behaviour change into it. I also need to check that `sheets` doesn't clash with any other local, parameter or field reachable from these methods. Inside each method the other locals are `details`, `ds`, `dtSheet`, `dtSheetDetail` and the loop variable `entity`, so there's no conflict there. The lambdas capture `entity`, not the renamed collection.

Nothing outside the file needs to change. A method-local name does not appear in the route, the return type or the serialized JSON, so clients of these HTTP GET endpoints see identical responses. I should still check that every occurrence in each method is renamed. C# would reject a leftover `list` reference as undeclared, so the build itself catches a missed spot.

For tests, what matters is that the output doesn't change. A useful test feeds each action a DataSet with header rows and detail rows through the service. It then asserts that the returned headers carry exactly the details whose `SheetId` matches, including the `ReSheetID` case for delivery returning. It should also check that an empty or missing DataSet still yields an empty list rather than null, and that `GetSheetEntity` returns the converted rows of the first table.